When a chart or sheet is exported to HTML, the output file is named only after the sheet or chart. Exports from different workbooks in the same folder overwrite each other's HTML. Each export should get a file name that is unique to its source workbook.

Right now sPath is built from the directory of strFileName, then a backslash, then strSheetRChartName plus ".htm". The source workbook's own name has no part in it. Two workbooks in the same directory that both have a chart or sheet called, say, the same name therefore write to the same .htm path. One export silently replaces the other, and something later may read the wrong file. The fix is to put the workbook's base name, from Path.GetFileNameWithoutExtension(strFileName), followed by an underscore in front of the sheet or chart name. The directory stays where it is, so nothing about location changes.

I keep the manual "\\" concatenation rather than switching to Path.Combine. That keeps the change small. Whatever reads sPath afterwards needs a look, along with any code that builds the same .htm name elsewhere, since those would now point at the old name. Files with support folders next to them will also pick up the new prefix. A test should export the same chart name from two differently named workbooks in one folder and check that two distinct .htm files appear.